The shared-parts test suite has two gaps. Nothing checks that a panel with no tweeners hides right after it is closed, without waiting for animations, and then logs the close. Also, a test that drives the root-scale component leaves a static current-root reference behind, and that can leak into later tests and make results depend on the order tests run in.

The existing panel tests probably cover panels that animate on close. I want one more fact with a plain G1Panel built on a bare "UITipPanel" object. It calls Show, asserts the panel is active, calls Close, advances one frame with Ui.Frames(1), and then asserts the panel is inactive. It also asserts that the last entry in panel.Log is exactly "close:". That pins down both the immediate hide and the close notification for the edge case where there is nothing to tween. I slot it in as J04, between its neighbours.

For the scaling test, the finally block only restores Screen.width and Screen.height. But UIRootScale_ZX keeps a private static field, currentRoot, that still points at a root from this test after it ends. I reset it to null by reflection with NonPublic and Static binding flags. I do that rather than adding a reset API, since no other code file changes. Reflection keeps this inside the test, though it depends on the field name staying "currentRoot". BindingFlags probably needs System.Reflection imported, which I should check.